Calling AddVectorMesh on a fresh VectorMesh before ClearMesh has ever run fails, because the internal mesh is still null. Callers shouldn't have to remember to clear first. Adding a vector to a new instance should just work.

Right now the mesh field stays null until ClearMesh creates it, and the doc comment on it says so. AddVectorMesh builds the vertex, triangle and color lists through CreateVectorMesh and then assigns the vertices straight onto mesh. So if AddVectorMesh is the first call on a new instance, that assignment dereferences null. The requirement to clear first is only written in a comment, which is easy to miss.

I'll create the Mesh lazily inside AddVectorMesh, just before the assignments, when it is still null. I'm not allocating it at field initialization because ClearMesh probably has its own reset logic and I'd rather not change when a Mesh gets made for instances that never draw. ClearMesh itself stays as it is. The field comment needs rewording to say the mesh is created by ClearMesh or the first AddVectorMesh. The existing order, vertices before triangles, stays put. A test should call AddVectorMesh on a new VectorMesh with no prior ClearMesh, expect no exception, and check that the mesh holds the expected vertices.